The Network menu in the client window has Connect, Disconnect and Start network game, but nothing to get back onto the server after a dropped connection and nothing for an admin to remove particular users. Users should be able to reconnect to the server they were on, keeping the currently loaded game, in one step. An admin should be able to pick users in the chat user list and disconnect them from the server, so troublesome or stale clients can be cleared without restarting.

Today the menu builder adds Connect..., Disconnect and Start network game entries. Connect goes through ConnectToRemoteServer, which reports a failed FunctionResult via _client_MessageBoxInfoReceived with "erroroccurred" and the friendly error message. I'll add a Reconnect entry that follows the same pattern. It calls _client.ReConnectToRemoteServer, passing the loaded game's UniqueID or null when _gsGui is null, and shows the same error box on failure. The null guard matters because reconnecting with no game loaded is valid. I'll also add a "Disconnect selected users" entry. It takes the selection from _listChatUsers.GetSelectedClientStates(true) and hands the ArrayList to _client.DisconnectClientStates. It does nothing when the selection is empty, so the call never carries an empty list. I'm assuming the true argument is a filter on the selection. I should check what it means before relying on it.

The client-side ReConnectToRemoteServer and DisconnectClientStates, and the list control's selection method, need to exist or be added alongside this. Whether a non-admin may disconnect others is probably decided on the server, and I should confirm that. A test should pin down the admin path. The first client to connect is admin. A second client "B" connects directly to the server. Calling DisconnectClientStates on B's state should send B a SERVER_SHUTDOWN message and raise ClientStateRemoved for B on the admin's client.